The doc comments on the label-search object and the global-vars holder still point to the grammar rules as ConjunctionClosure.2, .3 and .7. Those numbered names no longer lead a reader anywhere. Each reference should name the member it actually means, so that someone reading about find-label-references, search-result and change-label-name can go straight to the rule code that sends those messages.

The summary comment describes the label-search object's three messages: find-label-references, search-result and change-label-name. It ties each message to the grammar rule that sends it, using numeric suffixes on ConjunctionClosure. A comment in the global-vars holder repeats the same references as ConjunctionClosure.2/.3/.7. Another comment there cites the method rules as RuleClosure3.6. Those suffixes probably no longer match any member name, so the cross-references have gone stale. I will map each one to its named member: .2 becomes CombinedStreamEvaluators, .3 becomes RuleExecution, .7 becomes EvaluateRules, and RuleClosure3.6 becomes RuleClosure3.RunRuleAndExpandTemplate.

I am keeping the prose as it is and only replacing the identifiers. The behaviour described, search-result answering 1, 2 or 3 and change-label-name returning the code unchanged, is not in question. Dropping the references altogether would lose the trail a maintainer needs. The mapping has to be the same in every comment, because the two files cite the same three rules. Other files with similar numeric cites probably change alongside these, so I should search the project for remaining ".N" style references. I should also confirm that each named member really sends the message attributed to it. This touches comments only, so there is nothing to test at runtime. The only check is that the build still succeeds and that every name resolves to an existing member.